The supplier DAO's summary says every statement runs in the Transaction, but the header table name lookup does not. The comment should name only the operations that actually use the transaction. TableName should also be simplified, with no separate "No existe el libro" check of its own.

Today TableName builds a fresh CLS_MAESTRA from ConnectionString and asks it for GetHeaderTableName(BookName). If the result is null or empty, it throws "No existe el libro {0}"; otherwise it wraps the name in brackets. That lookup never touches the Transaction property, so the class summary's claim that every statement runs in the transaction is misleading. I am rewording the summary to say that FindBy, Insert and Update run in the Transaction when one is set, because those are the calls meant to use it.

I am also collapsing TableName to a single return that brackets whatever GetHeaderTableName gives back. Before relying on that, I still need to check how GetHeaderTableName behaves for an unknown book. If it returns an empty value rather than failing, callers would get "[]" and a SQL error instead of the clear message. A test should pin down what a missing BookName produces, and that FindBy, Insert and Update use the Transaction when it is set.